The inventory's favourite and dust actions lack an end-to-end check against a live server. We need a test proving that marking a card as favourite, and dusting one copy at the server's quoted price, both reach the cached card and the player's RP. It should also show that a dust request at a price the server does not hold is refused. Without this, regressions in these paths go unnoticed.

The existing tests in this class follow one pattern: StartTitle, Login, then drive the managers through Wait and RunUntil, and finally assert that errors is empty. The inventory's card operations have no such coverage. Setting a favourite and dusting a card each go through a server event, and the local cache is only updated by the tome change that follows. So a unit-level check would not catch a break between the event, the change and the cache. I want the test to use UserDataManager.Instance.Inventory exactly as the UI would, and to read back state through LoadCard and User.Rp rather than through internal fields.

The favourite flag may arrive asynchronously after the callback fires, so I poll with RunUntil on IsFavourite instead of asserting straight away. For dusting I first ask GetRP for the card's price and pass DustRP back. Hard-coding a value would tie the test to server data. After dusting, the count should drop by one and RP should rise by exactly that price. I assert these directly after Wait, which assumes the cache is already updated when the dust callback returns. That needs checking against how the module applies the change. The negative case sends the price plus one and expects an error from Wait. It must still leave errors empty, meaning a refused dust is a normal reply and not a logged failure. The test takes the first card id, so it relies on the login account owning at least one card.